Triggering a level load from this component still goes through the application manager. Level loading should instead go through the scene loader, so the current level is torn down before the new one loads asynchronously. The call should still return immediately, and this file should stop depending on Carbon.Core.Extensions.

Right now LoadLevel hands m_LevelAsset straight to CoreServices.ApplicationManager.LoadLevel and returns at once. The method carries a NoInlining attribute, which I leave alone. The request is to route loading through SceneLoader.Instance.TearDownAndLoadLevelAsync, which probably tears down the active level before it loads the next one. That loader takes the level's data rather than the asset, so I pass m_LevelAsset.GetData(). I still need to check that GetData exists on the asset type and returns what the loader expects. I also need to confirm that the CoreServices members this file uses still resolve once the extensions import is gone, since SELRENEX.Unity.Core stays imported.

The call remains fire-and-forget, so I update the comment to name the scene loader. I could keep the application manager and tear down the level manually, but the scene loader already bundles both steps. Edge cases are a null m_LevelAsset and SceneLoader.Instance not existing yet when LoadLevel runs. A test should check that LoadLevel returns without blocking and that the loader receives the data of the configured asset.